The login state and session timer enums have been given new member names that describe what is actually happening (for example a logged-out user with or without a PIN available, a locked session, a user being provisioned). The sign-in UI still refers to the old names, so it no longer lines up with the login manager and session timer service. Please bring the login navigation code, and the view models that read these enums, up to date with the new names. Every state and timer status must still lead to the same screen, loading flag and error handling as today.

The navigation manager maps the login manager's state onto a sign-in screen. It switches on LoginState in one method and on SessionTimerStatus in NavigateToOfflineOrExpiredSessionAsync. Today LoggedOut and AccessDenied go to LoginOnlineViewModel. Offline and LoggedInOfflineAuthenticating defer to the timer-based choice. LoggingInOnline and LoggingInOffline clear the error and turn loading on. SwitchingOffline only clears the error. ProvisionPin shows LoginProvisioningViewModel. LoggingOut and LogOutFailed show the transition view with loading on. SwitchingAgency shows the agency-switch transition. On the timer side, SessionExpired always goes to the online view. AboutToExpire and InSession show the resume prompt when allowOnlineLoginPrompt is true and otherwise fall through to the offline PIN view, as any other status does.

The enums now use new member names, and the consumers are out of step. LoginResumeExpiredSessionViewModel compares against SessionTimerStatus.Expiring. LoginRootViewModel.CanClose checks Authenticated, UnlockPin and UnlockHello. This file uses yet another set of names. Nothing agrees, and the code probably won't build against the current enums. The fix is to move every consumer to one vocabulary: LoggedOutPinUnavailable, RestartRequired, LoggedOutPinAvailable, LoggingIn, Unlocking, Reauthenticating, UserProvisioning, SwitchingUser, Locked and ChangingAgency for login, and OfflineAccessExpired, ExpiringSoon and Expired for the timer.

I'm doing a one-to-one rename that keeps each branch body exactly as it is. Matching by name similarity is the trap here. The new Expired replaces the old InSession, not the old SessionExpired. SessionExpired becomes OfflineAccessExpired and still forces the online view. Getting that wrong would silently send users with an expired PIN window to the PIN screen. Likewise LoggingInOffline becomes Unlocking, LogOutFailed becomes SwitchingUser, and Offline becomes LoggedOutPinAvailable. The switch also suggests some tidying: LoggedOutPinAvailable and Locked have identical bodies, and LoggingIn and Unlocking already share one. I'm leaving that structure alone so the rename stays easy to check against the old behaviour.

A few details need care. The `when allowOnlineLoginPrompt` guards on ExpiringSoon and Expired must stay ahead of the unguarded labels, or the compiler rejects them as already handled. The unguarded labels still fall into `default` with the offline view. Reauthenticating must keep leaving IsLoading untouched, because that is the one branch that doesn't set it. In CanClose the window may now close during Unlocking, while in this switch Unlocking keeps loading on. That is consistent: unlocking counts as an allowed close state and also as in-progress here.

The doc comments need to follow the code. The summary on SessionTimerServiceOnSessionTimerStatusChanged should cite LoggedOutPinAvailable with Expired as its example. The comment on the offline-or-expired method should name OfflineAccessExpired, ExpiringSoon and Expired. The resume view model's UpdateText check and the root view model's CanClose and header comment need the same treatment. There are probably other switches or comparisons on these enums elsewhere in the project, including parts of this file I'm not touching, and they still need a look.

Tests should pin down the whole mapping, not just that it compiles. For each LoginState, check the screen it navigates to and the resulting IsLoading and Error values, including that Reauthenticating preserves the prior IsLoading. For the timer, check that OfflineAccessExpired yields the online view whatever allowOnlineLoginPrompt is. ExpiringSoon and Expired should yield the resume prompt only when the flag is true and the offline view otherwise. An unlisted status should also yield the offline view. UpdateText should pick the expiring banner only for ExpiringSoon.